The phone tests duplicate scaffolding. Several test classes keep their own private copy of the helper that splits PhoneHost output into element trees. Tests that need a customized server also repeat the start-port, temp-folder, run, stop and delete sequence inline. I want this shared so the tests stay short and consistent.

Right now `PhoneRun.Accepted` owns the whole lifecycle. It builds a `Server(null)`, starts it on port 0, and makes a temp folder under "valdevex-phone". It then runs the script with the privacy-accept prefix ("wait 500", "tap-element 接受", "wait 3000") and, in a finally block, stops the server and deletes the folder. Tests that configure their own `Server`, such as the search paging test and the update prompt test, can't use it, so they copy that try/finally by hand. Meanwhile `BusRouteTests` and `SearchPageTests` each carry an identical private `Trees` that splits on "> tree" and skips the first piece.

I'll pull the lifecycle into a public method that takes a caller's server plus a raw script, and have `Accepted` delegate to it with its accept prefix. Keeping the prefix out of the new method matters because the update test starts without accepting. `Trees` moves into `PhoneRun` as public. The callers then need updating: drop the private copies, and drop the now-unused System.IO import in `SearchPageTests`. A test should still see the right tree count and order, and temp folders should still be cleaned up when an assertion or the run throws.